When a user creates a new connection in an empty connection folder, an Ethernet connection becomes the default automatically, but a modem connection does not. A folder whose first connection is a modem therefore ends up with no default. Creating the first connection should make it the default whatever its type, so modem-only setups behave the same way as Ethernet ones.

In the new-connection flow, the Ethernet branch sets ethCnn.IsDefault to whether connectionFolder.Elements.Count is zero. It does this before the insert, so only the first element in an empty folder gets the flag. A comment there says the modem branches never set IsDefault, and both places that fill in a modCnn from the dialog confirm it. They copy BusyHoldoff, GlobalTransmit, AvailableModem, Name, the phone fields and so on, but never touch IsDefault. The cause is simply that assignment being missing in both modem paths.

I'll use the same expression as the Ethernet branch in both modem blocks, placed before the insert so the count still shows the folder as empty. Keeping it consistent beats adding a shared helper, because each branch already assigns its properties inline. The comment that says modem branches never set IsDefault becomes false, so I'll drop that sentence. Tests should check three cases: a first modem connection in an empty folder is the default, a second modem or Ethernet connection added afterwards is not, and both modem code paths behave the same way.